Status code 299 (invoice count not enough) is the one message in the status table that is still written in Chinese, while every neighbouring message is in English. Users of an English interface get text they can't read. It should say the same thing in English.

The status table builds each StatusInfo from a numeric code and a display message. The messages around this entry, such as 296, 297, 298, 300 and 301, are all English. _Status_Fail_InvoiceCountNotEnough (299) still holds a Chinese sentence. That sentence says receipts have run out, more are being requested from the tax office, and the user should apply again after 5 working days. Anyone seeing it in an English UI gets text they can't read.

I only replace the message string. The code 299 and the field name stay the same, so any caller matching on the code is unaffected. I keep the meaning intact, including the 5 working days figure, so users still learn when to retry. Nothing else in this table needs to change. A test could check that status 299 carries the English text and the same code.